In `LevelChose`, the random pick of a background sprite is kept in a variable called `e`. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should have a descriptive name, and the behaviour should not change.

`LevelChose` draws a random integer with `UnityEngine.Random.Range(0, 3)`, which gives 0, 1 or 2 because the integer overload excludes the upper bound. It stores the result in `e` and uses it several lines later to index `spriteSwipe.I.Sprites` when it assigns `fon.sprite`. Between those two points the method loads the level model, stops the background sound and toggles UI objects. By the time a reader reaches the sprite assignment, the purpose of `e` has to be traced back. Naming it `spriteIndex` makes both the declaration and its use self-explanatory.

This is a pure rename, and both occurrences in the method change together. The random range, the lookup and the `Instantiate` call stay as they are. I am not touching the hardcoded upper bound of 3 against the length of `Sprites`. That bound probably deserves a separate look, but it is outside this cleanup. The same kind of naming cleanup is happening for loop variables in the audio-mute and life-icon code. Nothing needs a test beyond confirming that the project still compiles and that picking a level still shows one of the background sprites.